This form's designer code points its accept and cancel toolbar button images at a resource class under the GalriVik.Properties namespace. That does not match where the project's Resource22 images actually live, so the build breaks. The form should build and show its usual icons again.

Right now the designer sets btnacepta.Image and btncancela.Image from global::GalriVik.Properties.Resource22. The capitalised root namespace and the Properties segment don't match the form's own namespace, galriVik.Genericas. Other forms I'm fixing at the same time also use mismatched prefixes, such as galriVik.Properties, TiendaComun and Briridor.Properties. That suggests the resource classes now sit directly under galriVik, as galriVik.Resource22 and galriVik.Resource32. So the right fix is to point at global::galriVik.Resource22 and keep the same property names, _1272919876_document_file_g38055_green_icon_2_22 and process_stop. I won't add an alias class or a using directive.

I'm keeping the global:: qualifier, since designer code relies on it to avoid clashes inside nested namespaces. Both property names need checking against the generated Resource22 class. The same retargeting has to happen across every form and code file that still uses an old prefix. A successful build is the main check, and opening the form should show both icons.